Importing a test point workbook for a new plant fails or creates duplicate sample plans. If any of the organization's existing plans has no plant, such as the seeded plan or plans made on the sample plan screens, the import breaks. And when several points name the same new plan, each point makes another copy of it. Each named plan should exist once and hold all its points.

The import builds testplanMap by filtering systemUserTestPlan on locId.Contains((int)x.LocationId) together with a match on the plan name. LocationId is nullable. A plan saved without a plant, like the seeded plan 1 or one from the sample plan screens, makes that cast throw while the filter runs, so one plant-less plan aborts the whole import. I'll use x.LocationId ?? 0 so such a plan simply matches no plant. That reads correctly as long as no LocationMaster row has id 0, which I should confirm. I prefer this to dropping null plans in a separate Where first, because it keeps the single filter and still says "matches none".

The second problem is that testplanMap is only filled before the loop. When the first point names an unknown plan, a new TestPlanMaster goes into testPlanInsertList, but the next point with the same plan name still doesn't find it and inserts another. Adding the new plan to testplanMap right after the insert lets later points join it. A test should import two points for one new plan on a new plant and assert there is one plan holding both points, with a plant-less plan already present.